The BOC receipt parser converts its matched amount text to a decimal with its own parsing logic. ReceiptTextParser already has amount handling that does the same job. The two should behave the same way, so a single implementation should serve both and the BOC copy should go away.

Right now BocReceiptParser.ParseAmount joins the lines with spaces and runs AmountRegex over the result. If that matches, it strips commas from the first capture group and calls decimal.TryParse with NumberStyles.Number and the invariant culture. It returns 0 when there is no match or the parse fails. ReceiptTextParser has a private TryParseAmountMatch that takes a Match and returns a nullable decimal, or null when the match did not succeed. I want to reuse that instead of keeping a second copy that can drift. I'll make it internal, call it from ParseAmount, and map null to 0m. After that the Globalization import is no longer used here.

I still need to check that TryParseAmountMatch reads group 1 and handles comma separators the way the current code does. If it differs, for example in which group it reads or how it cleans the text, BOC results could change. Tests should cover an amount with thousands separators, a label and its amount split across two lines, and the no-match case returning 0.